The stock-check code that builds an in/out sales statistics row holds the looked-up product record in a local called `SellerCommodity1`. Elsewhere, the barcode code holds the same kind of record in a local called `scf`. Neither name follows the lower camel-case style used for locals, and neither says what the variable holds. This makes long methods harder to read and review. I want these locals to have one clear, consistent name that matches the `SELLERCOMMODITY` entity they hold. Nothing about what is selected, computed or written to the database should change.

In the stock-check business method, once the search on InsalesStatistic finds no existing row, the code builds a SELLERCOMMODITY on the current transaction and sets its SELLERCOMMODITY_ID from checkdetail. If Select succeeds, it copies many of that record's fields onto the new statistics row: business type, code, name, barcode, rule, unit, retail and purchase prices, and the type id. It then uses the same record's id in the COMMODITYCOST search and in two raw SQL strings. Those queries read the latest T_INSALES_STATISTIC row and sum V_RECEIVEDETAIL. Its COMMODITY_CURRPRICE, COMMODITY_PURCHASEPRICE, SELLPRICE and COMMODITY_SELLPRICE also serve as fallback purchase and deliver unit prices. All of this goes through a local named SellerCommodity1. In the barcode code, two methods select the product by this.SELLERCOMMODITY_ID into a local named scf, overwrite COMMODITY_BARCODE with the joined string, and call Update.

Neither name is wrong, but both read poorly. SellerCommodity1 is Pascal case with a trailing digit, which suggests a second instance somewhere that I would have to go looking for. scf is an abbreviation whose meaning is unclear. In a method as long as the statistics one, a descriptive name that follows the usual local style pays off every time someone traces where a price came from. I will use sellerCommodity in both files so the same entity carries the same local name throughout.

I am only renaming. I will not restructure how the record is loaded, merge the two barcode methods, or touch the SQL that is built by string concatenation. Any of those would change behaviour or widen the review, and the goal here is to make this code easier to read without altering its logic. The odd tab indentation on the SELLERBUSINESSTYPE assignment can stay as it is; fixing whitespace is not the point.

The main risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to check that neither the statistics method nor the two barcode methods already declare sellerCommodity, including in the surrounding loop bodies. I also need to check for any field or property of that name whose meaning the new local would silently shadow. I also have to catch every use, especially the ones inside the concatenated SQL strings and in the else branches for purchase and deliver prices. A missed reference will fail to compile rather than misbehave, which is reassuring. Even so, I want every usage to move together so that no mix of names survives.

Other places that hold a SELLERCOMMODITY in a local probably deserve the same treatment for consistency. I still need to look through the rest of the Storage and Running business code to decide whether to include them now or leave them. Nothing outside these methods refers to these locals, so no callers or interfaces change.

For verification, the build must succeed. A check run should produce the same statistics row as before for a product with and without a COMMODITYCOST row, with and without earlier statistics, and with empty and non-empty purchase sums. Inserting or deleting barcodes should still rewrite COMMODITY_BARCODE to the comma-joined list, and should write nothing when the product id does not select.